The customer details screen shows blank or stale captions. Its labels (delivery number, delivery date, customer number, name, address) and its buttons (deliver, return, claim, special services, header text, take picture, preview, complete, other delivery) never receive their localized text when the screen is set up. A second problem appears when finishing a delivery. The confirmation question is shown, but the flow does not wait for the driver's answer. It reads the "proceed" flag before any button is pressed, so the finish is dropped no matter what the driver picks. The screen should show localized text, and the finish should go ahead exactly when the driver confirms.

When the screen is set up, this action sets NavigationActionText from the header text and calls SetNavigationTitles. It never fills the bound text properties for the customer labels and action buttons, such as DeliveryNumberLabelText, DeliveryButtonText and FinishDeliveryButtonText. I'll assign each one from the resource manager in the same place, right after the navigation titles. The keys are the ones the resource file already uses, including the odd spellings CUSTOMERDETAILS_LABEL_CUSTOMERNUMBE and CUSTOMERDETAILS_LABEL_ADRESS. Those spellings need checking against the resources before I rely on them.

The finish path has a real logic bug. The code sets proceed to false, awaits dialog.QueueDialog with two callbacks, and then checks proceed. QueueDialog only puts the question on the queue and returns; the buttons run their callbacks later. In the DialogService the pricing variant enqueues a command and returns Task.CompletedTask right away, and the other queue methods probably behave the same way. So when the check runs, proceed is nearly always still false and the method returns early. I don't want to change QueueDialog to block until the answer comes back, because other callers depend on it returning immediately. Instead I'll use the same pattern as the new pallet dialog. Each callback completes a local TaskCompletionSource, and the method awaits that task before it reads proceed.

I'll use TrySetResult so that a second callback, or a callback firing twice, does nothing harmful. One edge case I can't fix here: if the dialog is closed without pressing either button, the awaited task never completes and the finish stays pending. That should be checked against how the dialog service dismisses dialogs. The same fire-and-check mistake was in the offline ticket health check, which already has the matching fix. A test should queue the confirmation and confirm the method does not get past the check until a button is pressed. Pressing the first button should continue the finish, and pressing the second should abort it.